The metaclass types and their singleton instances in this code have meaningless short names: TIWServer.me with its instance avh, TIWBaseForm.gq, TIWShowMessage32.rn with bao, TIWVCLComponent.aq with aka, and the same pattern elsewhere. Every call into the server's class-level helpers, such as browser checks, WAP client detection, termination and date formatting, passes one of these opaque names. That makes the code hard to read, search and maintain. The names should become descriptive: each metaclass should be called Meta plus its class name, and its singleton should be called Instance. Behaviour must stay exactly the same.

Today the application unit calls class-level server routines like TIWServer.CheckBrowser, TerminateApplication, DetermineWAPClient and DateTimeToInternetStr. Each of them takes the metaclass singleton as its first "Self" argument, and the code supplies it as TIWServer.me.avh. The message-form logic stores a TIWBaseForm.gq, and for HTML 3.2 clients it falls back to IWAppForm32.TIWShowMessage32.rn.bao. MetaTIWApplication itself already has a readable name, but it derives from IWVCLComponent.TIWVCLComponent.aq and sets its FClassParent to aq.aka. Nobody reading these call sites can tell what "me", "gq" or "bao" refer to without chasing the declarations.

The fix is a rename: the metaclasses become MetaTIWServer, MetaTIWBaseForm, MetaTIWShowMessage32 and MetaTIWVCLComponent, and each singleton field becomes Instance. I could add readable aliases and keep the short names. That would leave two names for the same thing, so I'll rename outright. Wrappers that hide the Self argument would be a bigger change and would alter call shapes across the codebase, which is more than this needs. Because MetaTIWApplication already follows the Meta-prefix pattern, the new names are consistent with existing code. I'll leave its own singleton field amg alone for now. Renaming it would ripple further, and this change only covers the names this unit consumes from other classes.

This unit cannot compile on its own after the rename; the declaring units must change in step. The server unit's static methods need their Self parameters retyped from TIWServer.me to TIWServer.MetaTIWServer. That covers AddInternalFiles, FreeInternalFiles, BrowserName, CheckBrowser, DetermineBrowser, DetermineWAPClient, Exec, RedirectAsPartial, ServeError and the others. The server's request dispatch passes the singleton to DetermineBrowser, Exec, Start, DateTimeToInternetStr and TimeZoneBias, so it switches to MetaTIWServer.Instance. The 32-bit app form overrides MessageForm with the TIWBaseForm.gq return type and casts to TIWAppForm32.rm, so that override and cast must follow too. The declarations of the nested metaclass types and their singleton fields also have to be renamed. There are probably further references in units I haven't opened yet, and I still need to check those with a project-wide search for the old identifiers.

The main thing to watch is that the renamed singletons are the same objects, not newly built ones. For example, MetaTIWServer.Instance must be the same instance that avh was, set up at the same point during startup. Otherwise the Self argument or FClassParent could be null or a different object. ClassName checks such as the "TIWShowMessage32" comparison depend on the instance type, not the metaclass name, so they should be unaffected. The override signature of MessageForm must match its base declaration, or the compiler will reject the override.

For tests, a full build of all affected units is the first gate. Beyond that I'd pin down a few behaviours. CheckBrowser should still reject unsupported user agents with the same message. DetermineWAPClient should still pick the same output tag type for a known WAP agent. A terminated session should still render the termination response. HTML 3.2 clients without an active form should still get a TIWShowMessage32 page. The Expires header on sent files should still be set to the current time.